The plot drawing code calls a set of shared vector and axis helpers whose names say nothing about what they do: two-and-three-letter names on the global plot context. Anyone reading the sample-thinning test, the band lookup or the pen colour choice in the step-curve and marker drawing has to open the helpers to understand one line. Please give these helpers names that describe their purpose, and update every place that uses them, without changing in any way how curves, steps, markers or colour bands are drawn.

Today the step-curve drawing in this file thins its samples with a test of the form isn(irx(currentScreen, previousScreen)) compared against Aic.isq. A sample is kept if that value is at least the threshold, or if it is the final sample. The same test appears in the first drawing pass, in the marker pass that calls Element.iqq, and negated with < and && in the banded loop. In that loop, isv turns a Y value into a band, stored in previousBand or band, and ist turns a band into the pen colour. ist is also called with a literal 1 when the segment is split at pConfig.End.efc or pConfig.Start.efc. The comments around these calls have to explain them because the names do not.

The fix is a rename of the helpers on the Visufplot context. irx becomes SubtractVectors, isn becomes GetVectorLength, isv becomes GetAxisZone and ist becomes GetAxisColor. The same helpers are used elsewhere under other short names. irm becomes AddVectors. iua, iub and iuc become SubtractLongVectors, AddLongVectors and ScaleLongVectorByFactor for the interpolation on DataPoint. isr becomes GetColorForValue for the marker colour. I rename rather than add descriptive wrappers that forward to the old names. Wrappers would leave two names for each operation and invite new code to keep using the short ones. Renaming the definitions and every caller leaves one vocabulary.

This must be behaviour-neutral. I keep every argument in its current order, for example currentScreen before previousScreen in the subtraction. The length of the difference would not care, but the other callers use SubtractVectors and AddVectors to build line endpoints around a position, where order matters. The comparisons stay exactly as they are: >= in the plain passes, and !( < && index + 1 < count) in the banded loop, so the last sample is still always drawn. The literal 1 passed for the crossing colour stays 1. The casts, such as (float)previous.Y into the band lookup, stay untouched.

I am deliberately leaving Aic.isq, Element.iqq, Ahr.ith and the efc fields alone. They are different members on different objects. Renaming them widens the change and the risk of a slip, so they can follow separately. This stays a pure rename of the vector, zone and colour helpers.

Beyond this file, the helper definitions themselves have to be renamed on the Visufplot context, and every caller has to move with them. That includes the sibling step and line drawing classes, the item classes that build corners with AddVectors, and the marker drawing that picks colours per value. One of those files also carries a using __getset that it no longer appears to need; I will drop it there once the build confirms nothing else depends on it. The project as a whole still needs a search for any remaining call to the old names, including code that reaches the context through __CONTEXTVAR or __GLOBAL, because a missed caller simply fails to compile.

For testing, the build succeeding with no references to the old names is the first check. Beyond that, a test should pin down the output of the drawing routines on a fixed data series. Samples closer than the threshold are skipped, a sample exactly at the threshold is kept, and the final sample is drawn even when it is close. Pen colours follow the band of each sample, and the colour used at a crossing of the start or end limit is the one for band 1. The same drawing calls and colours before and after the rename show the change is only cosmetic.